In the package view, the item counts are read by bare numeric ids (1, 2, 3, 8, 5, 6, 7). Nothing says which slot shows which item. Slot 4 uses id 8 while its neighbours look sequential, so it reads like a typo. These lookups should use the project's named item identifiers, so the mapping can be read and checked against the other screens that count the same items.

Init fills _nums with the diamond total and then seven GetItemNum calls on literal ids. Elsewhere the same raw numbers recur. The select screen and pause screen use 5–8 for the stick items, and those screens tie stick type 2 to item 5, 3 to 6, 4 to 7 and 5 to 8. The stick prices and the bonus-battle door money are also literals. Because of this, the out-of-order 8 in slot 4 is intended: that slot shows the king stick. I want each lookup to name its item through Constants.Item: bomb, fresher, bottle, kingStick, starsStick, loveStick, angelStick. I am not reordering the slots, because that would change what the UI shows.

The values must stay identical. The named constants probably need to resolve to 1, 2, 3, 8, 5, 6, 7 for these slots, and I should confirm those in the constants definition rather than assume them. Other screens should move to the same names together, so one mapping is shared. A test should check that each slot's text still matches GetItemNum for the same id as before.